The EtherCAT configuration code no longer builds against the current language model manager. Every place that asks `APEnvironment.LanguageModelMgr.GetConverterToIEC(...)` for a hexadecimal, decimal or IEC-syntax converter and stores the result as an `IConverterToIEC` is now rejected by the compiler. This affects the PDO list and PDO editor, SDO init commands, PDO index looping, and the FMMU and sync manager handling. It needs to compile again without changing how values are formatted or parsed, such as PDO indices, byte.bit lengths and FMMU addresses.

Throughout the EtherCAT code the converter is fetched with `GetConverterToIEC(true, true, DisplayMode.X)` and assigned directly to an `IConverterToIEC` local. The callers then use it as before, for example `cnv.GetInteger(mmu.dwGlobStartAdr, TypeClass.DWORD)`. The implicit assignment now fails. The likeliest cause is that the manager's method now declares a broader or different return type that the compiler won't convert implicitly, though the exact signature still needs a look. The object it returns should still implement `IConverterToIEC`, because the callers rely on exactly those members.

One fix would be to retype every local to the new return type. That would push the change into each use site, and it only works if that type exposes all the members the callers use. An `as` conversion with null checks would add branches that have no sensible fallback. I'll put an explicit `(IConverterToIEC)` cast at each call. Everything after the assignment stays untouched, and if the manager ever hands back something that doesn't implement the interface, the cast fails right there and not deep inside the formatting code.

The cast is written unqualified, even where the declaration is namespace-qualified, as in the PDO list refresh and the PDO editor constructor. So each of those files needs the `PELTELOR.ElreVia.Core.LanguageModel` namespace imported, and I should check that it is. Several files are affected, so I'll search the project for every remaining `GetConverterToIEC` assignment. A test should confirm the build passes and that behaviour stays the same. For example, a 20-bit PDO should still show as "2.4", and FMMU addresses should still round-trip in hex with lengths in decimal.